The C# sample's release test reaches into the form's private fields with reflection and unsafe pointer unboxing to prove the scanner DLL handle was cleared. That couples the test to internal field names and only shows a field is null, not that the library is really gone. The test should instead check that DPORT487.dll is no longer loaded in the process once the form closes. Separately, the scan-mode test should leave the scanner in the mode other tests expect at start.

Today the base class has a virtual AssertReleased(Form) that checks form.IsDisposed. The C# override calls the base, then uses Reflect.Get to walk form → m_scanner → m_scanner and unboxes m_hScannerDLL with Pointer.Unbox, asserting it is null. That needs an unsafe override and depends on private names in three classes. It also proves less than it seems: a nulled handle field does not mean the loader actually unloaded the DLL. I'll move the IsDisposed assertion inline into the test body, since it applies to every form type, and turn the hook into a parameterless AssertLibraryFreed. The base version does nothing. The C# version reads /proc/self/maps and asserts "/DPORT487.dll" is absent. That ties it to Linux, which is probably acceptable for this suite but is worth confirming. Including the leading slash keeps a partial filename from matching.

Separately, the scan-mode loop currently ends on "Color". I'm reordering it to B&W, Color, Gray so it finishes on Gray, which I take to be the scanner's current mode that the other tests find at start. A short comment will record that intent so nobody reorders it back.